PartDetail can open the part dialog and render the part button, but it has no way to render the part form by itself. A caller that already holds a part's adaptive form should be able to show that form, read-only or editable, and learn when the part's release state changes.

Today PartDetail wraps the dialog component (PartFormComponent with onClose, partId and onSaved) and the button (Btn). The form body lives in RenderFragments.ComponentFragments, which is internal. Its fields are built from an AdaptiveForm<PartCuo, string>, and an editable flag decides whether each input is read-only. Outside callers have no public way to reach it. So I add a thin public static on PartDetail that takes the form, isEditable, an FSharpFunc<short, Unit> for release-state changes and the I18n instance, and hands them to ComponentFragments.PartForm.

I keep it a plain pass-through instead of a second component with its own load and save logic. The loading, saving and deleting state machines stay tied to the dialog path, and the bare form should not do server work of its own. I still need to confirm that PartForm has exactly this parameter order and these types. A test should pin down two things. With isEditable false the inputs render read-only. A release-state change invokes the callback with the new short value.